The wordpad text pages link to each other with the Back and Forward zone links. Paging between them should use Previous and Next instead, the same way the close and submit tile pages page. The wrap-around has to keep working in both directions.

Today the loop over textPages links each page to the page before it with ZoneLinkEnum.Back and to the page after it with ZoneLinkEnum.Forward. The first page's Back points at the last page and the last page's Forward points at the first, so paging wraps. With one page, the page links to itself both ways. The close and submit tile zones are moving to Previous and Next in the same way. Back and Forward would then probably mean something other than paging, and it may no longer be paging commands that resolve them.

I only swap the enum values and leave the index logic and the wrap-around as they are. The comment still says "Back", so I should reword it to match. The Back/Forward handling elsewhere needs a look, to check whether anything still relies on it for text pages. A test should build one, two and three text pages. It should assert that Previous and Next point at the right neighbours, that they wrap at both ends, and that a single page links to itself.